BIAS values are wrong whenever they are calculated for any bar other than the newest. Each bar gets measured against the average of the latest N closes instead of the average ending at that bar. This corrupts batch calculations and recalculated history. Each bar should use its own trailing average.

Right now `GetMA()` takes no index. It sums `OrigBar.Ago(i)` over the newest `min(Count-1, N-1)+1` values. So when the loop fills `_BIASlist[index]` for an older bar, the divisor is the average of the latest bars, not the average ending at `index`. The existing comment even admits this is only correct for the newest bar. On a one-pass calculation over a full series, earlier BIAS values come out skewed.

I'll make `GetMA` take the index and sum `OrigBar[index - i]`. The window is capped at `min(index, N - 1)`, so early bars still average the partial history they have, and the index never goes negative. Both call sites, the in-place update and the append, pass `index`. For the newest bar this gives the same result as before.

A test should feed bars one at a time and also compute BIAS in a single batch pass. Each bar should match the hand-worked value against its own average, e.g. close 105 against 100 gives 5.